Navigating from this fragment, whether by item tap or the second navigation path, swaps the new fragment into the content_frame container. Across the Fragments namespace the host now uses frame_layout, so these transactions need to target that container. Otherwise the screens do not open where they belong.

Both navigation paths in this fragment build an fh fragment and attach a bundle as its Arguments. Each then begins a FragmentTransaction, calls Replace on Resource.Id.content_frame, adds the transaction to the back stack and commits it. The host layout's main container is moving to frame_layout, and the other fragments in the namespace are switching their Replace calls to that id as well. If this file keeps the old id, its transactions point at a different container from everyone else's, or at an id the layout no longer has. That means the new screen either fails to appear or shows up somewhere unexpected.

The fix is only the container id. The AddToBackStack(null) and Commit calls stay as they are, so Back should still return here. I could pull the id into a shared helper, but the sibling files all use the resource id directly, so I'm keeping that inline style. A test should tap through both paths and confirm fh lands inside frame_layout and that Back returns to this fragment.